The chart's x-axis labels, meant to show whole minutes before now, come out one minute too far back whenever a point's time is not an exact minute. The oldest point and the ones just before now should read whole minutes elapsed, matching what the code's comment promises.

Each label in TVal is built as Str(Int(-(999 - i) * TVal(0))), and TVal(0) holds the interval in minutes. The comment notes that a 5 s interval gives about 0.0833. Int rounds down, which for negative numbers means away from zero. So -83.25 at index 0 becomes -84, and about -0.083 at index 998 becomes -1. The comment right above says index 0 should get -83 and index 998 -0. The code is wrong here, not the comment. Fix truncates toward zero, which is exactly the "whole minutes before now" meaning. Math.Round would instead pull labels to the nearest minute, which is not what is described.

The same Int appears twice. Once in the loop, and once in the final assignment to TVal(0), which must stay after the loop because the loop reads the interval from TVal(0). Both need switching. Index 999 is 0 either way. Fix of a small negative gives zero, and Str should then produce a zero label, though I'll check it parses to 0 through Val. The test fills the form with interval 5, connects, and checks that indices 0, 998 and 999 read -83, 0 and 0.